The game store service no longer compiles against the current Ixtelin.GameStore library. It still uses response status names, server state values and a game signature property that the library no longer offers, and it imports a helper namespace that is gone. Login checks, account validation, region filtering and owned-game platform detection all break as a result. The service should build again and behave as before. Each outcome should keep its meaning: a failed login, a frozen or unreviewed account, an unsupported or supported region, and the platform an owned game came from.

Today the service reports a missing login or a null LoginResult with GameStoreResponseStatuses.Error. InnerIsValidAccount calls _client.LoginAsync with named arguments (account, md5Password, serverToken, nickname). It treats Success, Error, Forbidden and ExpireProfile as "the account exists". The region mapping drops entries whose ServerState is ServerStates.Unsupport. The server-state lookup returns Done for the main region and Unsupport for everything else. When a game is owned, the platform is parsed from gameSignature.SourceEx. The file also imports Ixtelin.Evnelia.Services.GameStore.Helper. None of these names match the library the project now references, so the file fails to build.

The cause is a vocabulary change in the library, so I map each old name to the new one with the same meaning and leave the logic alone. Error becomes Failed, Forbidden becomes AccountFrozen, ExpireProfile becomes NotReviewAccount, Unsupport becomes Close, Done becomes Normal, and SourceEx becomes Source. I could add a compatibility layer that translates old names to new ones, but that would keep two vocabularies alive, and other callers already move to the new names (StreamingActions.Start, Success in the streaming code). For LoginAsync I switch to positional arguments. The parameter names probably differ in the current signature. The order of email, password hash, token and nickname has to be checked against the library, because positional calls will compile even if two string parameters have been swapped. The Helper import goes because its namespace no longer exists. I still need to confirm that nothing else in the file uses a type from it.

The validity check is the subtle part. It answers "is this email a known account", not "did the login succeed". So the frozen and unreviewed states must still count as true, and Failed stays in the true set, as Error was. Any status outside those four still returns false. If the new enum adds states that mean "account exists", they will now fall to false. I should review the full enum for that. In the region filter, the ISO-name filtering and the empty-mapping fallback stay as they are. Only the excluded state is renamed.

Tests should cover these points. InnerIsValidAccount should return true for each of the four states and false for the others. The login path should return Failed with "User not login" when no user is logged in, and Failed with "LoginResult is null" when the result is null. The server-state lookup should give Normal for the main region and Close for the rest. An owned game whose Source parses as a GameDistributors value should get the matching UserOwnedGamePlatform.